The inline notes beside each text-placement row in the permutation lesson stages describe the four numbers as "x, y, size, cps", but that is not what they mean. The third number picks a colour and the fourth sets the text size. Anyone tuning a label's look from these notes ends up changing the wrong value. I want every such note to name the four fields correctly, with no change to where or how any label is drawn. Other stage files that use the same note should be fixed the same way.

Each question builder in this class fills `algeo.TextPos` with one four-number row per label in `algeo` text. Every row has a note naming the label index, such as s8_0, the fields, and the quoted text. That note currently says "x,y,size,cps". The values tell a different story. The third number is always a small whole number, 2, 6 or 7. The fourth ranges from 11 to 28 and grows with how prominent the label should be. The large digits "6", "5" and "4" in the role-choice stage use 28, the "×" signs use 24, and the small "choices" captions use 12. That pattern fits a font size in the fourth slot. The third slot looks like an index into a small palette: titles use 2, secondary captions use 6, and the main values use 7.

So the note is wrong in two ways. It calls the colour slot "size", and it calls the real size slot "cps". "cps" is an unclear label that does not match either role. A maintainer who wants a bigger number would raise the third value and get a different colour. Raising the fourth value to change some per-character setting would actually change the size. The code comments even reason with this layout. They explain x and y placement, box centres and "just above the box tops", and never mention any speed.

I have two ways to make the notes and the data agree. I could reorder every row to match the note, or I could fix the note to match the data. Reordering would mean changing the code that reads `TextPos` and every stage across the project. Any row I miss would silently render with the wrong colour or size. Fixing the note leaves all numbers, placement and rendering alone. I will relabel each row as "x,y,colour,size" and keep the index and quoted text. Before doing this I still need to check the `TextPos` consumer and confirm it reads index 2 as a colour and index 3 as a size. The inference from the values is strong, but it is only an inference.

Every stage in this part of the file uses the same four-field shape, including the one with 14 rows. Rows with two decimal places, like 2.62 and 12.61, keep their exact values. Only the comment text changes, so there is no ordering or index risk. I must not touch the s7 text strings, the option arrays, the correct-answer index of 0, or the feedback strings.

The same note pattern probably appears in other lesson files, because the s8 prefix and the layout look shared. I will search for "x,y,size,cps" across the project and update every occurrence, so no file keeps the misleading version. If a generator or template writes these notes, it needs the same fix or the wrong label will come back. That still needs a look.

Nothing observable should change, so a behavioural test would only confirm that rendering is the same. What is worth pinning down is the contract the note now states. A small check could walk each stage's `TextPos` and assert that every row has four entries and that the third is a valid palette index. Such a check would also catch anyone who later swaps the colour and size values by mistake.